On Android the session counter goes up on both pause and resume, so a single trip out of the app and back counts as two sessions, and the analytics numbers are inflated. Separately, the popup overlay in GameSettings can end up firing its click handler several times per tap after the popups are opened repeatedly. I want exactly one session counted per resume and one handler call per overlay tap.

OnApplicationPause runs for both pause and resume. Today it checks only whether ApiManager.Instance.ActiveProfile contains "android" and then bumps sessionId, setting it to 1 when it is 0 and otherwise incrementing. So a background-then-foreground cycle adds two. The comment says every pause or resume advances the count, but that is not what a session means. The fix is to require !pauseStatus so only the resume path increments, and to reword the comment to match. That also covers the first-resume case, where sessionId goes from 0 to 1. The rest of OnApplicationPause probably still needs a look to confirm nothing else depends on pause-side increments.

In the three methods that show the overlay, blackOverlay's tk2dUIItem.OnClick gets blackOverlayClick added each time the popup opens. Opening it again without a matching removal stacks duplicate subscriptions, and the handler then runs several times per tap. I could track a subscribed flag or make sure every close path unsubscribes. It is simpler to remove the handler just before adding it in each of the three places. Removing a delegate that isn't attached does nothing, so the first open is fine. A test should pin down two things. Opening the same popup twice and tapping once should call blackOverlayClick once. On an android profile, a pause followed by a resume should raise sessionId by exactly one.